The per-wall stage collection is reached through a one-letter member, `S`, as in `Prj.Walls(waz).S(wpg)`. That name says nothing about what it holds, and it makes summary-table, calculation and flood-load code hard to read and search. The collection should be reached through a name that says it holds stages. Every caller in the summary table builder, including the support-distribution, free-earth, surcharge and wall-friction branches, should read through that name. Report output and calculation results must not change.

In the summary table builder, every stage-level setting comes from `Prj.Walls(waz).S(wpg)`. That covers `MemberKind`, `FreeEarth`, `SurchargeLoad.Enabled` and `.Magnitude`, `CurveStrut`, `Multi_DistributeF`, `DistributionType`, `UseWallFRP` and `UseWallFRA`. The `S` accessor is a stage collection indexed by `wpg`, but nothing in the name says so. Searching for `.S(` finds a lot of unrelated code. A reader can't tell stage settings apart from some other per-sheet structure. The same pattern turns up in other modules too: the flood/debris load code (`StageSoeRet.Walls(...).S(...)`), the lock/unlock code in the calculation module, and the other summary-table partial (`SupDimInfo.Walls(...).S(...)`).

I'll rename the member on the wall type to `Stages` and update every reference. I could keep `S` as an alias property that forwards to `Stages`. That would make the change smaller, but then two names would exist for the same collection, and new code could keep using the cryptic one. A clean rename is better. The compiler will flag any caller I miss, so breakage can't hide. A local helper like `Dim st = Prj.Walls(waz).Stages(wpg)` would also shorten these long chains. But it changes the code's structure, and it's a separate refactor. I want this to be a pure rename so a reviewer can check it mechanically.

Behaviour must stay exactly the same, so I won't touch any condition, index or string lookup. The `If ActiveSupports < GetInt(1)` branch and its free-earth and surcharge text stay as they are. So do the `Select Case` on `DistributionType` with its two tables, chosen by `Multi_DistributeF`, and the combined surcharge check `SurchargeLoad.Enabled And ActiveSupports = GetInt(1)`. The non-short-circuiting `And`/`Or` in these conditions stay too. Changing them to `AndAlso`/`OrElse` would be a different change. The wall-friction flags start as `CBool(GetInt(1))`. `bWallFr` is reset to `CBool(GetInt(0))` when `UseWallFRP` or `UseWallFRA` is set, and `bWallFra` is reset only when `UseWallFRA` is set. That logic must come through unchanged, with only the member path renamed.

Other places need updating as well. The wall class declaring `S` has to be renamed, and so does anything that creates, resizes or copies that array. Serialization deserves a careful look. If project files are saved by member name, through XML or some reflection-based serializer, renaming the field could stop older project files from loading. If so, I need to keep the stored name, for example with an element-name attribute, or add a migration. Every module that reads stages must be updated in the same change, or the build fails. That includes the debris/flood module, the calculation module's lock/unlock switch, the other summary-table partial, and any forms or UI bindings that use the member name as a string. String-based bindings won't be caught by the compiler, so I need to search for the literal as well.

Edge cases are few, because the index values and the collection's bounds don't change. `StageSoeRet.Walls(0).Stages(SoeIndexST).Name` will still read from wall zero, just as it did before. I'm keeping that as it is.

For tests, a project with one wall and several stages is enough to pin down behaviour. It should cover free-earth with a surcharge, multiple supports under each distribution type with `Multi_DistributeF` both true and false, and wall friction on and off. The summary-table strings and calculation outputs should be byte-identical before and after the rename. There should also be a round-trip load of an existing saved project, to show the stage data still deserializes.